Our endpoint registration helpers are called with inconsistent argument names: the route prefix appears as pathPrefix or resourcePath, the route as template or pattern, and it is unclear which values feed OpenAPI metadata. Every registration, health included, should use one consistent, self-explanatory naming scheme.

The health registration calls AddRouteGroup with pathPrefix, version, name, tag, description and tags, and MapGetEndpoint with template, operationId, summary and description. The hints registrations use the same style. History and Insights use resourcePath and endpointGroupName for the group, and pattern for the route. That points to overloads or helper signatures that drifted apart, though I still need to look at the helpers to confirm. Nothing in the names says which values only feed the OpenAPI document and which affect routing. I want one vocabulary. Routing inputs become prefix, apiVersion and pattern. Everything descriptive gets an openApi prefix: openApiName, openApiSummary, openApiDescription and openApiTags. The old group tag maps to openApiSummary, and operationId maps to openApiName.

This is a mechanical rename. Keeping aliases would preserve the ambiguity, so I don't want them. Every call site has to move in the same change: Health, Hints, History, Insights, Audits and the other registrations. The helper signatures themselves also need the rename, otherwise the named arguments won't compile. Positional calls, like the Audits group that passes "projects" without a name, are unaffected. A test should check that the generated OpenAPI document and the route table stay the same: same paths, including the health root "/", the same operation ids such as GetHealth, and the same summaries, descriptions and tags.